When an object goes into the inventory, the add-icon notice carries the wrong value. When loupes are placed, a hotspot that has any child but no "Helper" child is treated as if it had one, so its loupe is misplaced, e.g. at the screen edge. Both should work correctly.

When an item is added, the code pushes "+#" plus Data.aObj[index, 2] onto aIconAdd. Most other steps in that routine work on the object's row index: aInv gets the index, and the "3" column is set to "true". The add notice should carry the index too, so that whatever reads aIconAdd can find the object's row. I still need to check that consumer and make sure it parses the part after "+#" as a row, not as whatever column 2 holds.

In the loupe placement, objects other than the player take the helper branch whenever transform.childCount > 0. The branch then calls Find("Helper"), which returns null for a hotspot whose child has another name. Its loupe probably ends up at x = 0 or the code throws. Checking Find("Helper") directly in the condition ties the branch to what it actually uses, and objects without a Helper fall back to the bounds centre. A test should give a hotspot a child that is not named Helper, such as a "Lid" under "Box" in the wide hall, call setLoupes(), and assert that no active loupe sits at x = 0.